The section classification routines for webs, flanges and channels under HK2021 need to build again. They scale the elastic modulus to the user's unit system by reading a conversion value from each material unit table entry, but that entry no longer offers the value under the name they use. The shear buckling check elsewhere has the same fault. Classification must compile again and keep the modulus correct for every unit system, so that class limits based on the square root of E over the yield strength stay right outside the default units.

In HK2021_Classify_WebClass, HK2021_Classify_FlangeClass and HK2021_Classify_ChannelClass, E starts as BinaryResources.GetDouble(1045). When Fy_type differs from BinaryResources.GetInt(3), E is multiplied by the conversion value of the MaterialTable entry at BinaryResources.GetInt(0), divided by the value of the entry at Fy_type minus BinaryResources.GetInt(0). The result feeds rt_E = Math.Sqrt(E / Fy2). The code reads that value through a member called Factor. The table's entry type probably exposes it as d now, so these reads no longer resolve.

The simplest fix is to read d in the same expressions and leave the ratio, the indexing and the condition as they are. Renaming the member on the entry type back to Factor would touch every other user of it. Adding an alias would leave two names for one value. Only the member name is wrong, not the arithmetic. When Fy_type equals GetInt(3) no scaling happens, and that path does not change.

The shear buckling code does the same conversion on criticalShear, keyed on project.UnitSystem, so it needs the same fix. In that file one Add_FractionTwoByOne call, the one that reports phi, passes an extra empty argument, so its argument count needs a look against the method as it stands now. It is also worth searching the project for other uses of Factor on MaterialTable entries. A test should classify a web, a flange and a channel in the default unit system and again in a converted one with equivalent inputs, and check that the classes match. That shows E is scaled by the right ratio and not its inverse.